Under a culture such as German (de-DE), which writes decimals with a comma and dates day-first, 1099-B amounts and dates are not stored reliably. A value like 1500.25 or 1 March 2022 can come back wrong or fail to round-trip after insert and select. Storage should give identical results whatever the current culture of the process.

Where the data layer fills a DataRow, it assigns nullable decimal and DateTime fields such as Proceeds_, Cost_other_basis_, Bartering_ and Date_sold_ directly to the row cells. The row columns are probably string-typed, so the conversion happens implicitly under the current culture. Under de-DE that yields "1500,25" and a day-first date, and these probably parse back wrongly when read or sent to SQL Server. Setting the culture at each call site would be brittle. So I format each value explicitly: decimals with ToString(CultureInfo.InvariantCulture), dates as "yyyy-MM-dd" with the invariant culture. The null-conditional operator keeps nulls as nulls. The read path, and any other date fields like Date_acquired_, still need a look to make sure they parse with the invariant culture too.

The test switches CultureInfo.CurrentCulture to de-DE. It inserts Records.Valid(1) and selects it back. It asserts that Proceeds_ equals 1500.25m and Date_acquired_ equals 2022-03-01. The culture is restored in a finally block so other tests are not affected.